Cloud save and restore in the LeanCloud manager misbehaves in two ways. First, after an upload, the "last uploaded" time label is written straight from the network callback. After a download, the restored data is applied and the success popup is opened from that same callback, off Unity's main thread. This can throw or quietly fail to update the UI. Second, the player is told an upload succeeded even when the save request faulted or was cancelled. Uploads should report success only when the save really worked. All UI and restore work should happen safely on the main thread.

The manager already handles part of this correctly. The upload and download callbacks set bool fields such as uploadDataSuccessFlag and downloadDataFailFlag. Update checks those flags each frame and shows the popups from the main thread. Two paths skip that mechanism. In the upload query continuation, when the current player record exists, the code assigns uploadDataTimeText.text directly from currentPlayerMaped["updatedAt"]. In the download continuation, savePlayerPrefsData is called directly. That method writes into SDDataManager settings and then calls SLPopoutController.CreatePopoutAlert. A comment in the file even notes that this popup comes from the continuation thread rather than through Update. Unity UI and most engine APIs must be called on the main thread, so both paths are unreliable.

The upload false-success has a clear cause. All three SaveAsync continuations (t2, t4, t5) set uploadDataSuccessFlag=true unconditionally and never look at the task. A faulted or cancelled save still shows the success popup.

I will extend the existing flag-to-Update pattern rather than bring in a main-thread dispatcher or switch to a main-thread continuation scheduler. Each of those would be a bigger structural change to a file that already has a working polling loop. For the time label I will hand off a string field, and Update will apply it and clear it. For the download I will store a closure that captures the values already read off currentPlayerMaped and calls savePlayerPrefsData. Update will take the closure, null the field, then invoke it. Nulling before invoking means an exception inside the restore cannot make it run again every frame. Both fields are marked volatile so the writes from the worker thread are seen by the main thread. Reading the Get<int> values inside the continuation is fine, because those are plain data reads, so I will leave them where they are. Once savePlayerPrefsData runs from Update, its popup comment should say so.

For the save outcome, each continuation first checks IsCanceled or IsFaulted. On failure it sets downloadDataFailFlag and returns, so success is not reported. Reusing the download-named flag for upload failures is a compromise: it probably shows a download-failure message rather than an upload-specific one. I will check what Update does with that flag before settling on it, and consider a separate upload-failure flag if the wording is wrong. Either way, the user no longer sees a false success.

Edge cases need thought. If two download results arrived before a frame ran, the second closure would overwrite the first. That is acceptable, because only the latest restore matters. The same holds for the time text. The pending fields and the bool flags are checked independently in Update, so an upload that sets both the time text and the success flag shows both on the same frame. Ordering between them is not important. A download failure still goes through downloadDataFailFlag as before.

To test this, I would make a mocked or forced-failing SaveAsync and confirm that no success popup appears and the failure path fires. A successful upload should update the time label without main-thread errors in the log. A successful download should apply the settings and open the success popup exactly once. Finally, I would confirm that the restore does not repeat on later frames.